The adapter base class publicly exposes ways for outside code to raise property-change notifications on an adapter, either for a single property or for all properties at once. This surface is no longer wanted. Adapters should raise their own notifications internally, so the base class's public API stays minimal.

AdapterBase currently carries two public helpers. One is a `new` OnPropertyChanged(string) that hides the base member and only forwards to base.OnPropertyChanged; its comment says it exists so list view models can refresh a single adapter value. The other is OnAllPropertiesChanged, which raises PropertyChanged with string.Empty. Both let outside code fire change events on an adapter. Keeping them public invites callers to drive an adapter's notifications from outside. I want to drop them and not just narrow their visibility, because the inherited base member already covers subclasses, and the `new` modifier only adds a confusing shadow.

Since no other code file changes, I still need to confirm that nothing calls either helper; a remaining caller would fail to compile. I should also check that subclasses reach the base OnPropertyChanged through inheritance. A build that passes is the main check. A test could confirm that changing an adapter's properties still raises PropertyChanged through the inherited path.